When an NPC's repeated attack kills the player, the attack can break partway because the kill removes the player from the NPC's target list. Each attack tick should hit every current target, and a kill mid-tick should not stop it.

Once the player is within attRange, the NPC switches to CharState.ATTACK and schedules "AttackTarget" through InvokeRepeating, starting after attDelay * 0.5f and repeating every attDelay. AttEnd cancels it by the same name. The problem is how targets get hit. A killing blow takes the player off targetList. If that happens while the list is being walked, .NET throws on the modified collection, and the remaining targets for that tick are probably skipped. I still need to check exactly how AttackTarget walks targetList.

I will give Npc its own Attack method. It walks a snapshot from targetList.ToArray() and calls OnHit(t, t.position) for each target. Schedule and cancel then both use the name "Attack". I prefer this over an index loop or collecting kills for removal afterwards, because it keeps the removal logic where it is. Since InvokeRepeating is string-based, the name in AttEnd must match exactly, or the attack never stops. A test should have the NPC kill the player while another target is in the list, then check that there is no exception and that both targets take damage.